The password generator crashes when someone types something that isn't a whole number at the two "favorite number" prompts. Instead it should ask the same question again until a valid number is entered. If input ends entirely, it should just stop quietly rather than crash.

Right now both favorite-number prompts feed Console.ReadLine straight into int.Parse. Any typo, empty line or non-numeric text throws a FormatException and kills the program before it builds anything. A null from ReadLine, meaning input has ended, throws as well. The fix is to loop with int.TryParse on each prompt and print the same prompt again after a bad answer, so the user sees exactly what is being asked. I keep the raw line in a local so I can tell real garbage from end of input.

When the line is null there is nothing left to read and no password can be built. Looping would spin forever, so I return from the method instead. The letter prompts that follow use ReadKey and stay as they are. A test should feed "abc" then "5" and confirm that a gets 5 and the prompt appears again. It should also feed closed input and confirm a clean exit, once for each of the two prompts.